On the enroll screen, entering a valid phone number and then editing it to a wrong one still leaves the earlier number accepted, because the check result is never cleared. Each edit should be judged on its own. The back button should also recognise the renamed stored user-ID key that the login and reset-password screens now use.

InputEndEdit sets isCorrectNumber to true once a number passes. It never sets it back to false. When a later edit is under 11 characters, the method shows the "您输入的手机号码有误" broadcast and returns early. The flag stays true, so the old valid account still counts. The clean fix is to clear isCorrectNumber at the top of InputEndEdit. Resetting it in each failure branch would be easy to miss when someone adds a new branch later. Resetting first means only the success path can set it. The comment about the early rejection also needs updating. A test should enter a valid number, then a short one, and assert that isCorrectNumber is false. It should also check that a valid entry after that sets it to true again.

The stored-key prefix is changing from YiQiWanBa_ to MelraVik_ in UILogin and UIResetPsw. ClickBack here checks "YiQiWanBa_UserID", and it has to match the new prefix. Otherwise the back button would close the screen as if no user ID were stored. PlayerPrefsManager probably writes under the new prefix too, and that still needs a check. Values saved under the old keys would no longer be found.